When a user logs in after changing the server or company, the login screen silently wipes all data downloaded from the previous one. That includes scan and feedback data that has not yet been uploaded, so work can be lost without warning. Where the company configuration enables it, the app should ask before clearing data that is still pending upload, and keep it if the user says No. The login screen should also show when there is data waiting to upload, and show the app's version.

Right now the login activity clears data in one case: when errMsg is empty and Settings.ClearExistingData is set, meaning the server or company changed. It then walks every entry in Settings.CurrentFiles and deletes each one. Nothing checks whether any of that data is still waiting to be uploaded. So a user who logs out with pending feedback and switches company loses it. I don't want to change how ClearExistingData gets set, because that flag correctly records that the company changed. Instead I'll add a guard on the clearing branch. If CompanyConfig.EnableClearDataPromptOnLogin is on and EltemexUtil.isAnyTagDataPresent() reports pending data, I show a YesNo message box through EmCheckApplication.ShowMsgBox: "If you continue you will delete the data not yet uploaded". The default is Button2, so an accidental confirm doesn't delete anything. If the answer is ViewResult.No, clearing is skipped. When the prompt is disabled or there is no pending data, the behaviour stays as it is today.

For visibility I'll add a dataToUploadTextView. OnResume calls initFileList and then sets the view's text to "Data to upload" when isAnyTagDataPresent is true, or to empty otherwise. That way the text is correct again every time the user comes back to this screen after logging out. I'll also fill in productVersionTextView from Settings.VersionString. Both views have to exist in the login layout.

isAnyTagDataPresent probably needs to count user feedback as pending data, so that a feedback-only session still triggers the prompt. That likely means the saved feedback has to be loaded back from its file at startup. A test should do the following: download, enter feedback, and log out, then check that the label appears. Then switch to a company with the prompt enabled and log in. Answering No should keep the downloaded rfid file and the feedback content.